The SDTParametros data type stores the ParWsvDorraVia and ParWsvInvFirma parameters as 16-bit short values. Values that don't fit in that range can't be represented or carried through serialization. Both fields should hold the same wide integer range the type already uses for other numeric settings such as Invtimeout, so larger configured values round-trip intact.

In SdtSDTParametros, the backing fields gxTv_SdtSDTParametros_Parwsvdorravia and gxTv_SdtSDTParametros_Parwsvinvfirma are short. The properties gxTpr_Parwsvdorravia and gxTpr_Parwsvinvfirma expose them as short and are serialized under the ParWsvDorraVia and ParWsvInvFirma element names. Any value beyond the short range can't be held, and assigning from a long source needs a narrowing conversion that can truncate. The fix is to widen both fields and both properties to long, matching gxTv_SdtSDTParametros_Invtimeout. Casting at call sites would not help, because the storage itself would still be too narrow.

The SOAP and XML element names stay the same, so the serialized names of these elements do not change. Other code probably reads or writes these properties into short variables or attributes. Those places need to be widened too, or they will fail to compile or still truncate. Any initialization or reset code that assigns short literals also needs a look. A test should set each property to a value above the short maximum and read it back unchanged. It should also serialize and deserialize the object and check that the value is preserved.